The role-skin checks in the player control script pick skins out of GameManger's skinRole array by bare numbers 0 to 8. Nothing says which number means which character or skin, so anyone editing the trail and shield setup has to know that three skins per character are packed in a fixed order. The same numbers are repeated across the UI, game manager and settings code, so one wrong digit quietly shows the wrong skin. I want every skin reference here to read as the skin it means, matching the other scripts, with no change in game behaviour.

Right now the routine that sets up the player branches on which of myplayer[0], [1] or [2] is active and sets GameManger.player_num to match. Inside each branch it tests GameManger._instance.skinRole at a literal index: 0, 1 and 2 for the first character, 3, 4 and 5 for the second, 6, 7 and 8 for the third. When a skin is active it loops over currenttuowei to set up the trail, and in the first character's branch it also picks bairendun from bairenduns. The logic is fine. The problem is that the layout is implicit: nothing ties index 4 to daoKuang's TuFu skin except memory.

GameSetting already has a RoleSkin enumeration with a named member per skin: baiRen_Normal0, baiRen_WuMian1, baiRen_BaiQi2, daoKuang_Normal0, daoKuang_TuFu1, daoKuang_SiShen2, xueJi_Noraml0, xueJi_BaiLing1 and xueJi_HeiGuaFu2. Uimanager, GameManger and GameSetting are switching their own literals over to it. So here I replace each skinRole index with an int cast of the matching member. I considered working out the index as player_num times three plus a skin offset, since the branches follow that pattern. That would still hide the packing order inside arithmetic, and it would not match how the other scripts now spell it. A named cast at each site reads directly and can be searched for across the project.

The main risk is a mismatch between the enum's numbers and the old literals. This only keeps behaviour the same if the members run 0 through 8 in exactly the order above, with no explicit values that shift anything. I'll check the declaration before relying on it. The member xueJi_Noraml0 is spelled that way in the enum, and I have to use that exact spelling or it won't compile. I also need to confirm that skinRole in the scene is still filled in that same order, because the enum only names the slots and does not check them.

Not every number here is a skin index. myplayer[0..2] picks a character, and bairenduns[0] and [1] pick a shield object, so those belong to different arrays and I leave them alone. The Uimanager, GameManger and GameSetting hunks are only partly visible to me. The rest of those files, and anything else that indexes skinRole, CurrentSkin, jiesuoSkin or avatarRole with a literal, still needs a look so the whole codebase agrees.

Since this should change nothing at runtime, a test should pin the mapping itself. It should assert that each RoleSkin member casts to the integer it replaces, zero through eight. Then, for each of the nine skins, it should activate only that entry in skinRole with the matching myplayer entry and check that player_num, the currenttuowei setup and, for the first character, bairendun all come out the same as before. That would catch any reordering of the enum that the compiler lets through.